The mean arterial pressure recomputed for stored blood pressure readings is wrong. The formula weights systolic twice, so 130/90 gives 116. The standard estimate weights diastolic twice, which gives 103. History and anything clinicians read from it show inflated MAP values. Correct the calculation.

Right now the loop over Program.FBpHistory.Readings sets Map for each valid reading, meaning ErrorCode is 0 and both systolic and diastolic are positive. It uses (2×systolic + diastolic)/3. The comment repeats that formula and gives 130/90 → 116 as the example, so the mistake is consistent and not a slip. The clinical approximation is (systolic + 2×diastolic)/3, because the heart spends roughly two thirds of each cycle in diastole. I'll swap which term gets the factor of two and keep the integer division. I'll also update the comment so it reads (sys + 2×dia)/3 with 130/90 → 103.

The validity check and the else branch that assigns cValueNotAvailable stay as they are. Truncation still rounds down: 130 + 180 = 310, and 310/3 is 103. Stored MAP values are recomputed for all readings anyway, so old history should pick up the fix, though that's worth confirming. A test should feed 130/90 and assert 103. It should also check that an invalid reading still gets cValueNotAvailable.